The test scene's change-level confirmation does not behave like the game's. Its Yes and No buttons are named differently from the game's, so the pad cannot be tested landing on Yes. Its panels also start with their windows on, which a hidden panel never has. Tests need to take the offered level by pad and check that play resumes unpaused.

This builder adds the world, confirm, change-level and passed-level panels under the menu. The change panel's buttons are named "Button - ChangeLevelYes_n" and "Button - ChangeLevelNo_n", and all four panels keep their first child, the window, active. The dialogue-quest test now wants to check that UICamera.selectedObject is "Button - ConfirmYes_n" and then click through it. The load test already clicks a button by that name. So the game probably uses the shared Confirm names here, and I rename both buttons to match. Each still sends confirmChangeLevel, with 1 and 0 as before.

A hidden panel in the game has its window off, the same state a fade out leaves it in. Opening the panel enables it again. Leaving the windows on probably affects selection and fades in ways the game never sees. I will add a small Hidden helper that turns off each given panel's window, and call it on world, confirm, change and passed. The pause-menu builder needs the same helper for options, quit and delete. Tests should check that the pad's selection lands on Yes and that two chained level changes each start with no pause flag set. They should also check that the unlocked list grows to four.